Reading attribute values off CRM entities in the web service takes verbose, repetitive calls where the entity is passed into a static helper, such as Routines.getAttributeString(entity, "name"). Callers want to read these values straight off the entity with the same null-safe behaviour, so mapping code is shorter and easier to scan. Existing static-style calls must keep working.

Routines is an ordinary public class holding only static helpers: a constant baseYear, getOptionSetText, and a family of getAttributeX methods that take an Entity and a field name. From the defaults they start with, they probably return a fallback value when the attribute is missing: String.Empty, null, false, or a null int?. Every caller has to name the class and pass the entity. I want these to read as entity.getAttributeString("x"). C# only allows extension methods in a non-generic static class, so Routines has to become static, and each entity-taking getter needs "this" on its first parameter. I'm doing this for getAttributeString, getAttributeEntityReference, getAttributeBoolean, getAttributeInteger and getAttributeOptionSetInteger. getAttributeDecimal and the other helpers stay plain static for now. Keeping the existing names and adding no wrapper type means current static calls still compile unchanged.

Making the class static breaks anything that does "new Routines()" or derives from it. I need to search the solution for that and fix those places. Entity already has its own members such as GetAttributeValue, but the names differ in case, so there is no collision to worry about. Callers in other namespaces must import ConnectIntegrationHub.WebService.Common for the extension syntax to resolve. A test should check that extension-style and static-style calls return the same value, for a present attribute and for a missing one.